Three remote-control behaviours of the NDI channels need fixing, and tests should pin each one down. A Setup message that changes both NDISource0 and NDISource1 at once restarts only one channel, so the other keeps its old sender. Re-creating a channel's sender can destroy it while that sender's metadata thread is still using it. A remote NewStorageFolder message currently moves the clip folder anywhere. It should be accepted only for a folder inside the current storage folder and refused otherwise. Remote clients must not be able to send recordings outside the configured storage area.

Today the Setup handler sets RestartNdi to 1 for a source-0 change and then to 2 for a source-1 change. A message that swaps both sources therefore restarts only channel 1. Recording the two requests as separate bits fixes that. In the test I swap the two channels' full names through Ndi.Remote, inside a SettingsSnapshot so the global settings come back afterwards. Channel 1 restarts after channel 0 in the same step, so I wait on the UI thread for ch1.Rec.NdiSender to become a new, non-null sender. After that I check gNDISourceName and check that ch0 also got a new sender. Waiting only on channel 0 would leave channel 1 untested.

The teardown in the sender sets ShutMeDown and then frees sendInstancePtr straight away, while the hRecMetaData thread may still be inside a send or receive on that pointer. The thread has to end first. A plain Join on the UI thread would probably deadlock, because the metadata thread makes Invoke calls onto the UI. So I poll IsAlive with a short sleep and Application.DoEvents. The test reads the private hRecMetaData field through Ndi.Get<Thread> and calls NdiSendInit on the UI thread. Once that returns, the old thread must no longer be alive. The test needs System.Threading for the Thread type.

NewStorageFolder currently applies any path and replies with the new StoragePath. The existing test moves to App.Storage + "-new", a sibling folder, and expects that move to succeed, so it has to become a theory. App.Storage + "/new" should move, with the root becoming that folder plus a directory separator. "-new" should be refused: the root stays unchanged and the directory is not created. The "-new" case also covers a check that compares path prefixes naively, since "storage-new" begins with "storage" and is still not inside it. A refused request may produce no StoragePath reply, so the test also sends a StoragePath Msg request and asserts against the combined output in both cases.

A few smaller problems turn up alongside. The metadata frames set their length from the string's character count rather than its UTF-8 byte count, which is wrong for paths or user names with non-ASCII characters. The duplicate-channel-name revert compares the wrong fields. The finder does not clear _findInstancePtr after destroying it. The existing SetupRefusesADuplicateChannelName test covers the name handling. I leave that test as it is, but it still needs a look once the comparison is corrected.